Several public members of the fusion registration module carry misspelled names. These include the matrix fields fRoated11 through fRoated33 and fTransfrom1 through fTransfrom3, the shifSuggestedGrid field, and the UpdateResitCorrGridData method. The typos make the code harder to search and read, and they leak into tests that look fields up by name. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

The misspellings are in public API. FusionRegistMatrix declares fRoated11..fRoated33 and fTransfrom1..3. FusionRegistResultsParam exposes shifSuggestedGrid. The process unit has UpdateResitCorrGridData, and the page has the private GetFusionRegReuslts. This test file depends on them in two ways. It calls shifSuggestedGrid and UpdateResitCorrGridData directly, which the compiler will catch once those names change. It also finds matrix fields through typeof(FusionRegistMatrix).GetFields() using string names in a rowMajor array, and the compiler will not catch those. If only the fields are renamed, Single() will throw at runtime because no field matches "fRoated11". So I have to update that string array to fRotated11..33 and fTransform1..3 in the same row-major order. fMatrix41..44 stay as they are.

I am doing a straight rename, not adding aliases or obsolete wrappers. The test uses reflection over public fields, but alias fields with distinct names would not break the one-to-one name lookup. Elsewhere I also fix related typos such as nVolumn, ParseFPBParam and sourse. Serialization deserves a check. If any persisted format or binding keys on these field names, renaming could break reading older data, so that still needs a look. The test should still pin down the same values: 0.3 for fYRotatedCorr and -4.5 for fZShiftCorr after UpdateRegistCorrGridData. Then SaveREGCalibration should succeed. This confirms the renamed grid still flows into registCorrGrid.